The ASCII-to-hex helper (MelleRenUtil in the DraviLix namespace) no longer lives under the MelleRen namespace. It now sits in a top-level DraviLix namespace. The scanner command handling still refers to it by the old nested name, so the project no longer compiles. This is the code that turns two-character hex text into bytes for sub-parameter, beep and LED commands. Every reference should point at the helper's new home. Each command must still be parsed and sent exactly as before, so scanners behave the same.

The command handler takes the command string, encodes it to bytes, and turns pairs of ASCII characters into byte values with MelleRenUtil.ConvertAsciiToHex. The first pair gives the command code, which is compared against 0xC6, 0xC5, 0xE8, 0xEA and others. Later pairs give the parameter id, sub-ids or a value, depending on the branch. Every one of these calls is written with the full name MelleRen.DraviLix.MelleRenUtil. That name stops resolving once the utility namespace is pulled out of MelleRen and becomes plain DraviLix. Another file is already switching its using directive to the new name.

The fix here is purely a name change at each call site: the command-code read, the short and long forms of the 0xC6 sub-parameter branch, the beep value, and the LED on and off ids. Nothing about which bytes are read, the order they are read in, or the branch conditions changes. The Length < 7 test and the way id1, id2 and value are taken stay exactly as they are. The call arguments and the SetParameter, SetAttribute and ExecSingleIntArgCommand calls that consume the results are also left as they are.

I could add a using DraviLix directive and shorten the calls to MelleRenUtil.ConvertAsciiToHex, or write global::DraviLix to be explicit. I prefer DraviLix.MelleRenUtil. It keeps each call visibly tied to the utility namespace, as the old code did, and changes only the prefix, so the edit stays easy to review. Inside namespace MelleRen, the C# lookup for DraviLix first tries MelleRen.DraviLix and then falls back to the global DraviLix. It resolves correctly only if no MelleRen.DraviLix namespace or type is left anywhere in the project.

That fallback is the edge case I need to check. If some leftover file still declares namespace MelleRen.DraviLix, even an empty one, the short name binds to that and the build fails with a missing-member error. It would not silently pick the wrong helper, but it is still worth searching for. I also need to look at any other files that spell out MelleRen.DraviLix, beyond the one whose using directive is being updated. The Ethernet device file is one of those already being updated, and the rest of the solution probably has more.

The wider reshuffle also moves TDeviceType, TAutoConnectState and the revision class out of the shared header file. That does not touch this handler directly, but it is part of the same build, so I should confirm the handler's remaining references still compile alongside it.

For tests, the parsing path is what I want pinned, since a namespace move should be invisible at runtime. Converting pairs such as "C6", "E8" and "05" through the helper under its new name should give 0xC6, 0xE8 and 0x05. A command string for the 0xC6 sub-parameter form should still lead to the same id and value being passed on. The factory tests in the new test project already cover device creation. A small test calling DraviLix.MelleRenUtil.ConvertAsciiToHex directly from namespace MelleRen.Tests would still compile if the namespace ever moved back.